The host's game events scene has two gaps. First, the events browser is built, but its search field does nothing. Nothing on the HUD opens it either: its testing button, EventsBrowserButton, is not hooked up. Second, the event pool holds only a few hand-written events. None of them exercise the newer event pieces on staff, learning, needs, durability and students. I want the browser reachable from the HUD and filterable by typing. I also want the pool to contain events whose options use those pieces, so they can be triggered and checked in the host alongside the existing ones.

Today the scene builder creates the EventsBrowser with a List child. It adds a GameEventsBrowserHandler wired to a PrefabManager pool and the list transform, and then discards the handler. No code connects the browser's Search InputField to the handler. No code connects the root's EventsBrowserButton to showing the browser. The pool builder assembles a fixed list of EventData through private helpers (Event, Option, Costs, Effects) and sets it on the pool's "events" field.

For the UI, I keep the handler returned by Scene.Add. I then add two listeners. The Search field's onEndEdit sets browserHandler.SearchText. The EventsBrowserButton's onClick calls SetActive(true) on the browser. I am choosing onEndEdit over onValueChanged so the list rebuilds once per committed query instead of on every keystroke. Whether the handler refreshes when SearchText is set needs a look at GameEventsBrowserHandler. Scene.Child probably fetches or creates the named child with that component, as it does elsewhere in these scenes.

For the events, the new pieces have their own setup in the EventPiecesScene class: DurabilityManager, SpecialPrincipalHandler and the staff build selector. It makes sense for the event data to live beside that setup as EventPiecesScene.Events(). I don't want to copy the data helpers into that class, so I widen Event, Option, Costs and Effects from private to internal and let it reuse them. Data<T> can stay private because only these helpers call it. The pool then appends EventPiecesScene.Events() to its list before calling SetField. The other scene loader calls EventPiecesScene.Load() so the owners those options rely on actually exist at runtime.

One edge case is id collisions. The new events use int ids from 201 upward, which have to stay clear of the existing events' ids. Also, each new event asks for students or a principal, so none of them should be eligible at the start. A test should check three things. First, the pool contains both the original events and the new ones, with no duplicate intIds. Second, ending an edit in the search field sets the handler's SearchText. Third, clicking the HUD button activates the browser.